The word that the UNLOCK button on the configuration screen asks for is fixed in the program as GLOBAL. Sites need to set their own word in the program's config file without a rebuild. It must still match in any case, and existing installs must keep working.

Today the unlock handler shows the password prompt and sets bUnlock only when the prompt returns OK and frm.txtPassword.Text.ToUpper() equals the literal "GLOBAL". Cancelling leaves every field locked. I will compare against a setting instead. It will be application-scoped with a default of GLOBAL, so an install without an entry behaves as before. Being application-scoped also means the screen's Save does not write it back and the value comes from the program's config file. The settings class will document the value as upper case, because only the typed text is upper-cased before the comparison.

The test should check the setting is honoured, not the old literal. In the driver screen test, after load, I set the setting to "OPEN" through the indexer. A timer answers the prompt with "open" in lower case and presses Ok. Then I call btnUnlock_Click, dispose the timer and assert txtContract is enabled. This covers both the configured word and the case-insensitive match. It probably also leaves the fields editable for the values the test types next.